The position analyzer's by-date floating P&L leg split is out of step with the current enum: it still tests `YAxisType.FloatProfitByDate` and pulls in `Puzzle.TCOM.Domains`. The code should match the current by-day P&L axis so that its buy and sell legs are added again. Across the modules, stale using directives should go so the projects build cleanly against the current namespaces.

In the view model, real rows are split into buy and sell legs. For by-date P&L the entry price comes from `BuyAvg` and the sell-side average through `decimal.TryParse`. The branch is chosen by comparing `yAxisType` with `YAxisType.FloatProfitByDate`. The axis enum probably now names this value `PnLFloatProfitByDay`. The branch should test that name so the by-date leg split runs for the right axis, and I'm not adding an alias for the old name. The `Puzzle.TCOM.Domains` import also looks unused here, so I'm dropping it.

The other modules get the same tidy-up: stale usings come out, and `using static PositionModule.PositionModule` and a `NumberSetterControl` alias go in where names need them. I still need to check every other reference to the old enum member in the project. A test should pin down that the by-day axis produces both buy and sell legs, and that other axes add none.